The desktop file manager's WCF proxy has no typed completion results for six file-service calls: fetching a file by id, a folder by id, a folder's subfolders, the portal's root folders, the maximum request length, and the portal's used space. Without them, the asynchronous form of these calls cannot hand a typed value back to the caller. The presenter would have to block the UI thread or dig through untyped result arrays. Each of these calls should deliver its result through its completed event with the correct type, and errors and cancellation should surface the same way as the calls that already work.

The proxy namespace IWebCF already ends with completed-event-args classes for other operations. They share one pattern: a class marked with GeneratedCodeAttribute and DebuggerStepThroughAttribute that inherits System.ComponentModel.AsyncCompletedEventArgs, keeps the raw results() array, and exposes a read-only Result property. That property calls RaiseExceptionIfNecessary and then casts the first element. Six operations the presenter needs have no such class: GetFileById, GetFoldersByParent, GetFolderById, GetMaxRequestLength, GetPortalRootFolders and GetPortalSpaceUsed. Their asynchronous completion has nowhere typed to deliver a value.

The cause is just missing types. An event-based asynchronous call finishes by building an args object from the object array the End call returns, then raising a Completed event typed on that args class. If the class does not exist, the event and its OnCompleted callback cannot be declared. The caller would either use the blocking call on the UI thread or cast the results itself.

I could write one generic args class parameterised on the result type and reuse it for all six. It would be less code. But every existing args class in this namespace is a dedicated per-operation class with the same attributes, and the client members that raise these events probably expect those exact names. Keeping to the established shape keeps the file uniform and avoids changing how the existing events are declared. So I add one class per operation, each with the same constructor signature (results, exception, cancelled, userState) passed to MyBase.New.

The result types have to match the service contract. GetFileById yields a FileInfoDataContract. GetFolderById yields a FolderInfoDataContract. GetFoldersByParent and GetPortalRootFolders yield a List(Of FolderInfoDataContract). GetMaxRequestLength yields a Long, and GetPortalSpaceUsed yields a String. I still need to confirm against the contract interface that space used really comes back as a String and not a number, and that the lists are deserialised as List rather than arrays. A mismatch in the contract or list types would only show up as an InvalidCastException when Result is read. CType on Long does not simply unbox, so a Nothing there would quietly become 0 and a differently boxed number would be converted rather than fail. The reference-typed results can legitimately be Nothing, for example when there is no such folder, and callers must allow for that.

Several other pieces still need a look. The client class must declare the matching Completed events, the Begin/End and OnBegin/OnEnd/OnCompleted plumbing, and the public Async methods that use these types. The presenter then subscribes to the events instead of making blocking calls. ClientBase's InvokeAsync relies on the caller's synchronisation context to raise the event on the UI thread, so the async methods should be started from the form's thread. Each result-consuming handler should check e.Error and e.Cancelled before touching Result.

A test should pin down the contract of each class. Given a results array holding a value and no error, Result returns that value with the right type. Given an exception, reading Result throws TargetInvocationException wrapping it. Given cancelled set to true, reading Result throws InvalidOperationException. UserState must round-trip. One case per result shape is worth covering: a single contract, a list, a Long and a String. That catches a wrong cast type early rather than in the running client.